Many test methods in the arena tests and their sibling test classes carry bare numeric comments like "// 36", or prefixes like "21, 32:", that point at some outside numbering. A reader can't look those up, so they only add noise. Drop the bare numbers and keep any real explanation as a plain sentence.

Right now, several [Fact] methods are headed by comments that are only numbers, such as the "// 36" above ArenaFightAgainstASecondPlayerShowsTheWinAndTheServersTotals. Others start with a number and then say something useful, such as "// 21, 32: the opponent is the entry that isn't the player..." above MatchAndResultTakeTheOpponentByItsId. The inline note in the arena setup begins with "14:" as well. Nothing in the test code says what these numbers refer to, and the method names already describe each test. A number alone tells a reader nothing.

I could replace the numbers with a proper cross-reference, but nothing in the code defines that numbering, so I'm removing it. Bare-number comments go entirely. For comments that carry an explanation, I strip the number prefix and capitalise the first word, so the sentence reads on its own. No test logic or assertion changes. The same cleanup belongs in the sibling test classes (account, shop, login, main menu) so the style matches. There is no behaviour to pin down, and the tests should pass exactly as before.